When a line of text is laid out in several chunks (for example, runs that share a line), each chunk starts again at the line edge. Left-to-right text restarts at 0 and right-to-left text at the full width, so chunks overlap. Each chunk that continues a line should pick up where the previous chunk ended.

In both word-placement paths of TextLayout, startX is reset right before the loop over words. It becomes width when IsRtl() is true and 0 otherwise. That reset happens for every chunk, even when lastCharAdded shows the line already holds characters from an earlier chunk. So the second chunk draws over the first instead of continuing after it, or before it for RTL.

The fix is to reset startX only when lastCharAdded is 0, meaning a fresh line. Otherwise the value left by the previous chunk carries on. This probably relies on startX and lastCharAdded living outside the chunk loop and on the line-break code zeroing lastCharAdded; I still need to check that. The second path also reverses words first, and that step is unaffected. Tests should lay out a line made of two chunks, in both LTR and RTL, and check that the second chunk's x positions follow on from the first's. They should also check that a wrapped new line still starts at the edge.